When the alarm list is open and the first of several alarms disappears, the list is not refreshed. The surviving alarm keeps its old row position, and its detail opens in the wrong band colors instead of its own. The list and the detail colors should follow an alarm when it moves to another slot.

Today the refresh pass compares each slot's text, header and band with its old copy. It calls pf1.ECS900CompilaLista only when that flag is set. When alarm 205 goes away and 330 moves from slot 2 to slot 1, the band follows the alarm through m_pOldBandeMessaggiVisibili[vecchia]. The colors m_Cmsgcol and m_Cmsgfrg stay tied to the slot, though, and no old copy of them is kept. So the detail opens with slot 1's stale colors. The list may also not be rebuilt, because a shift does not always show up as a text difference.

I'll save the old colors next to the other old arrays and carry them with the moved entry, as the band already is, rather than recomputing them. I'll add m_VariatiAllarmi, set when the count differs from m_iNumeroDiAllarmiPresentiMemorizzato or when any entry's old index differs from its new one, and OR it into the refill condition. The test opens the list with codes 205 and 330 (colors 2 and 6), then drops 205. It asserts that a single row remains with "330", and that clicking it gives the detail label a Cyan BackColor.